Paging through the product catalog search view is broken. Each pass of the loop fetches with the original unpaged query, so every iteration returns the same data while the logged page number keeps rising. Each page should return its own records, so results are neither duplicated nor missing.

Inside the do loop of viewProductCatalogSearchService, the call to PmUtilities.GetEntities is given `query`, the base query, not `pagedQuery`. The log line already reports `pagedQuery.CurrentPage`, and a comment says the page advances before the loop condition is tested. So the paging state moves forward but the fetch never uses it. Every pass probably returns the same first page or the whole unpaged set, depending on how GetEntities treats the base query. The caller then sees repeated records, or the loop runs longer than it should.

The fix is to pass `pagedQuery` into GetEntities, which is what the surrounding code plainly expects. I am keeping the strategy and the final argument of 1 as they are. A test should run a result set that spans several pages and check that each iteration returns different records, with no duplicates across pages. It should also confirm that the single-page case still makes exactly one fetch.